When a tournament deal is accepted in the middle of a hand, the hand does not properly end on my phone. The Fold and other turn buttons stay on screen, and my seat and cards linger. Leaving the table then talks as if I were still in a hand. Accepting a deal should end the hand for me: buttons, seat and cards go, and the leave prompt becomes the plain one.

Today the table view clears my turn state only on CALLOUT or HIDECARDSFOLD for my seat, and only by deselecting the cards tab. When the server ends the hand through the deal, it sends WINNINGTEXT and then EMPTYSEAT for my seat. Neither one hides the action controls or the bet bar, and EMPTYSEAT leaves my seven card slots filled. I plan to treat WINNINGTEXT, or EMPTYSEAT on MySeatNo, as the end of the hand for me. That calls NotifyPlayerControl with HIDECONTROL, hides the bet bar and deselects the tab. An emptied seat also nulls PlayerCard1 through PlayerCard7. The exit prompt probably reads those cards, so this is what stops it from speaking of a hand in progress.

One side effect: because the winner's text stays up in the winning panel state, SetDealerChip also has to drop WININGPANEL on a new hand, just as it already does for SHOWMUCKPANEL. The test should accept the deal during my turn, not just once blinds are posted. It should then check that Fold disappears, tap the table tab's cross, and expect the plain "Are you sure want to leave the table." message before checking the chips paid.